The month view model no longer builds against the current shared platform and view-model libraries. The form-factor values it compares against are now named by size rather than by device kind. The way it imports the shared view-model base has also changed. Month views should behave as before: start times are prefixed to item text only on the large form factor, and short week headers are used on the small one.

In MonthsVM the constructor sets ShowTimesInMonthWeekViews by checking DeviceInfo.FormFactor against FormFactorType.Desktop. The month builder picks the short week header when the form factor equals FormFactorType.Phone. The shared platform enum now calls these values Large and Small, so both comparisons need renaming. The meaning stays the same: Desktop maps to Large and Phone to Small. Other spots doing the same check also need this rename, including WeeksVM's isIcsfxPhone, HoursVM's short-label test and the payment helper. The comment about desktop rows being wide enough should now say large form factor so it stays accurate.

PrideTia.Apps.ViewModels.VMBase is now a type rather than a namespace. A plain using directive no longer works, so I switch to a static using, as the sibling view models do. The XCalendarApp.ApplicationControl.Hosting import appears unused here, so I drop it. I should still confirm nothing else in the file relied on it. A mechanical rename is better than adding compatibility aliases for Desktop and Phone, because aliases would keep the old device-kind naming alive in only this app. There may be a middle form factor; on it the times stay hidden and the long week header is used, the same as before under the old names. A test should pin that times show only on Large and short headers appear only on Small.